The design-speed and minimum-radius values read from the road-standards XML file are parsed using the machine's regional settings. On systems where the decimal separator is a comma, values such as "2.5" are misread or rejected, so the radius check gives wrong results. Parsing should give the same numbers on every locale.

For each road type, the loop over child nodes reads the "speed" and "radius" attributes, writes them to the log through `sw`, and stores them in `tableRadius` with `Convert.ToDouble`. That overload uses the current thread culture. On a comma-decimal locale, "2.5" does not come back as 2.5: it is read as a different number or throws a format exception, which the outer catch reports as an XML reading error. The XML data is a fixed format with a period as the decimal separator, so its numbers should not depend on the user's regional settings.

I will pass `CultureInfo.InvariantCulture` to both conversions and add the `System.Globalization` import. I am not changing the file format to follow the locale, because one XML file has to work on every machine. Whole numbers parse the same either way. Values with a comma are now probably read as a different number on every machine. A test should parse a decimal radius such as "2.5" under a comma-decimal culture like it-IT and expect 2.5. Other numeric parsing in the project may need the same fix.